Devices recorded during first collection on the handheld lose their MAC address. The DeviceMobile table in the typed dataset does have a MACAddress column. But the row class offers no way to read or write it, so the collection form cannot store what the user types. Captured devices should keep the MAC address that was entered, including when the user moves on to the next device. This matters because the MAC is often the only reliable way to match a collected device with its record later. The value should behave like the other optional text fields of a device.

Right now the DeviceMobile table builds its MACAddress column inline. It does a bare base.Columns.Add(new DataColumn("MACAddress", …)) with no field holding the column. InitVars never picks it up, there is no MACAddressColumn accessor, and the typed row has no property for it. Every neighbouring column, such as SerialNoChassis and Model, follows the full pattern: a private field, a public column accessor, initialisation in InitVars, and a typed property with Is…Null and Set…Null helpers. MACAddress is the odd one out. Form code has no typed way to set it, so the entered MAC never reaches the row that gets saved.

I could have the form write the value through the string indexer, row["MACAddress"]. But that would bypass the conventions the rest of the dataset uses for empty-versus-null handling. Instead I'm giving MACAddress the same treatment as its siblings. I'm adding a columnMACAddress field and a MACAddressColumn property, and assigning the field in InitVars from base.Columns["MACAddress"]. In InitClass I'll configure it with AllowDBNull true, a MaxLength of 30 and a DefaultValue of string.Empty. The row property mirrors SerialNoChassis. Reading returns string.Empty when the column is null. Writing string.Empty calls SetMACAddressNull; anything else goes through SetColumnValue.

One edge case is the 30-character limit. A colon-separated MAC is 17 characters, so 30 leaves room for other separators without blocking normal input. Longer input would now be rejected by the column constraint, which is probably preferable to silently storing junk. The empty-string-to-null mapping keeps blank MAC fields as DBNull in the database, consistent with the other optional fields.

Beyond the dataset, the first-collection detail form has to assign the MAC from its txtMACAddress box into the row. It also needs to carry the MAC over, along with the room, when the user presses Next, as it already does for other values. That form and the save path still need a look. The test should enter a host name, serial number, MAC address and room on the detail form, press Next, then save. It should assert that the first device's stored row holds the exact MAC string and RoomMobileID along with the existing fields.